When a TIFF document has blackening that has been applied and is then saved, the saved file still contains the original pixels under the black marks. Only PDFs get their applied redactions written into the output; a TIFF is copied as it is, and its annotations go to a side file. Anyone who opens the saved TIFF in another viewer can read what was meant to be hidden. Saving a TIFF to a file with applied blackening should produce an image in which each marked area is black on its own page, whether saving over the document's own file or to a new one.

Today Save branches on MimeType. A PDF goes through SavePdf, which handles applied redactions. Every other type, TIFF included, takes the copy path, where the image bytes are copied and the annotations are written to a side file. For a TIFF the applied blackening therefore exists only as an annotation. The page pixels are never changed, so the redaction does nothing outside our viewer.

I'll add a branch for the case where MimeType is TIF and HasAppliedRedactAnnots() is true. That case goes to the format engine's TIFF2TIFF converter rather than to our own pixel code. TIFF2TIFF takes a source file, a destination file and the native DLL path. It also takes RedactionData, and I'll fill that with an XFDF built by XFDF.Save from _annotationLayers, limited to AnnotationType.Blackening with AnnotationRedactType.Applied. The -1 page argument probably means all pages. Each page's redactions then land on that page, not just the current one. Because the converter works from files, the branch applies only when destStream is null. Streamed saves keep the existing path. TIFFs without applied blackening also keep the existing behaviour.

The target can be the document's own file, which the viewer holds locked. The case where fileName is empty makes this common. So I'll have the converter write to a GUID-named file in _viewer.TmpDirectory. Then I'll call UnlockViewerInputFile, copy the temp file over the target, delete it, and call LockViewerInputFile again. If Convert fails, I'll show the CoModError message with ComodErrNr and ComodErrText under MessageBoxId.OpenWriteAccessError and return false. That leaves the target untouched. The summary on Save needs a line naming the TIFF case.

The test needs a three-page TIFF where blackening is drawn on the third page only, applied and saved with SaveAs. Sampling intensity just inside and just outside the mark on every page should show black pixels only inside the mark on page three. The untouched pages should keep their original values. The existing PDF test builds, applies and saves blackening in the same way. I'll pull that into a shared helper that takes the file name, page and rectangle, plus a small helper that runs an external tool and captures its output.